Printing a script value that holds a generic dictionary, such as a literal wrapping a Dictionary<string, object>, fails instead of producing text. Maps should print in the same readable form as lists and strings, e.g. {"n": [1, "a"]}, so that debugging and inspection output works.

The IDictionary branch of Print casts the dictionary's items to DictionaryEntry. That casting goes through the plain non-generic enumerator, and for a generic Dictionary<TKey,TValue> that enumerator probably yields KeyValuePair items, not DictionaryEntry. The cast then throws InvalidCastException, so any generic map fails to print. Only non-generic collections such as Hashtable really yield DictionaryEntry there. The lines for strings, lists and formattables are fine and I leave them alone.

I could call the dictionary's own IDictionaryEnumerator and loop over it by hand. That gives DictionaryEntry for every implementation, but it doesn't fit the one-line LINQ style of the nearby branches. Instead I go over Keys, cast them to object, and look up each value with the non-generic indexer. Every IDictionary supports that, and the output keeps the key order. Keys and values still go through Print, so string keys are quoted and nested lists and null values print as usual. A test should pin down the exact text of a literal wrapping a Dictionary<string, object> whose value is a nested list: {"n": [1, "a"]}.